Tidy up the two URL-parsing properties that derive a file name and a file extension from Url. They carry needless temporary variables (a separately declared _fileName, and a copy named temp) that make the logic harder to read. Simplify them so the returned values stay exactly the same for every input.

The file-name property normalises backslashes to slashes and strips a trailing "&size=" segment. It then takes everything after the last slash, storing that in a _fileName local declared at the top of the block only to return it right away. The extension property takes the substring from the first dot (clamped to zero by Math.Max), copies it into temp, cuts off anything from a '?' onward, and returns temp. Neither intermediate adds anything. I can return the substring directly in the first property. In the second, I can work on _fileFormat itself, since strings are immutable and reassigning the local changes nothing outside it.

This is a pure refactor, so the risk is an accidental behaviour change. I keep IndexOf('?'), the != -1 check, Remove(index), and the Substring bounds exactly as they are. I also leave alone the fact that the first dot is used despite the variable being named _lastDotIndex. A test should pin down current outputs: "a/b/m.fbx?ver=3&size=9" gives "m.fbx" from the name property, and the extension for "m.fbx?ver=3" comes back as ".fbx".